The capability test class also holds a test of pool-part value lookup and write-through, which is not a capability concern. The class should cover only capability behaviour, so that a failure there clearly points at capabilities and not at pool-part plumbing.

Most of the class exercises capabilities, for example a bank's SetCyclePowerDelay rejecting an unknown key with KeyNotFoundException and leaving cyclePowerDelay at 12.0. The last test, PoolPartFindsValuesByKeyAndWritesGoToTheDevice, is about something else. It checks that SOLNOTECPoolPart.value finds an entry by Key while skipping a null entry in the list, returns null for a missing key, and returns null when values itself is null. It also checks that assigning number on a SOLNOTECPoolPartValue calls its onSet callback with that same value instance. None of that involves capabilities, so I am taking the test out of this class.

No production code changes, and the other tests stay as they are. The class just has to end cleanly after the cyclePowerDelay test. What I give up is coverage of the null-tolerant lookup and the onSet write-through. I still need to check whether another test file already covers those for the pool part. If none does, that coverage is lost and should be added somewhere that fits the pool-part code.